The bank report import screen has no test for two things users rely on when they make vouchers from an imported bank daily report. One is splitting the debit side of a report over several leaf bank subjects in the leaf subject grid, where the total row should follow every edit. The other is ticking 使用摘要模板 and picking a summary template, which should name every voucher line. A regression in either would go unnoticed, so a test should cover both, from import through to the lines that get posted.

The earlier tests in this class drive FMBankRepImpForm through Host.Run, answer the file dialog, and read the resulting voucher lines back from v_fmcredense. None of them edits fpsLeafSubject, and none uses chkUseSpecialAbst with txtAbst. So the split and the summary-template paths have no coverage, even though they decide which subjects and what text end up on the posted voucher. I plan to add one test that exercises both paths and checks the final lines. I am not changing the form itself.

For the fixture I build a small spreadsheet with FpSpread. It has a header row of "x" cells and one data row, "9902", "100" and "0", and I save it to a temp file with SaveExcel. Inside CredenseTests.WithData I insert two leaf subjects, 10198 and 10199, at level 2 under acctid 1. I also insert a summary template with code 98 whose head is 日报, whose tail is 收入, and which has abstinmonth set. All of this is undone in a finally block. That block deletes the import rows for acctid 1, the subjects matching 1019_, the operate-log rows for menu 56 and template 98, and then removes the temp file, so other tests see the same data they always did.

The flow goes like this. I import the file, then check and select the last entry in lsvReportNo. Next I edit column 2 of the leaf grid: first row 1 to 30, then row 0 to 70. After each edit I leave edit mode and read the total cell at row 2. I expect "130.00" and then "100.00". That tells me row 0 probably starts out holding the full 100, and it shows the total is recalculated after each committed edit and not only at the end. Doing the edits in that order is deliberate. If the total were stale, or were simply copied from the report amount, the first reading would catch it.

Next I check chkUseSpecialAbst and record txtAbst.Enabled, because the template picker has to become usable once the box is ticked. To open the picker I invoke OnClick through reflection on the button child of txtAbst. This mirrors how a user reaches it, and the form exposes no handier entry point. A queued handler selects "98" in SelectElementItemListForm and presses 确定. The OK message is acknowledged, then 制证 and 关闭 run.

The expected summary is built as "日报" plus the current month as MM plus "月收入". It has to be computed at run time, since abstinmonth adds the month. The lines come from string_agg, ordered by recono, of dc, subjcode, funds and abstname for the test term. I expect a debit of 70.00 on 10198, a debit of 30.00 on 10199, and a credit of 100.00 on 9902, all carrying that summary. This checks that the debit really is split, that the credit keeps the report total, and that the template reaches every line.

One edge case is the month. If the test runs exactly across a month boundary, abst could disagree with what the form produced. That is very unlikely, so I accept it. The leaf editing also relies on the grid hosting exactly one TextBox while in edit mode, which Host.All<TextBox>(leaf).Single() enforces. If that assumption fails, the test fails loudly instead of quietly editing the wrong control.